When a .gpx file is picked in the track list, it cannot be opened as a track today. The Track constructor that takes a file name only understands the .trk format. Users want a GPX file (1.0 or 1.1) to open like any .trk track. It should bring along its points, its segments, elevations, times, the track name and its waypoints. A name like "tour#2.gpx" should select the second track in the file. The statistics (length and duration) should match those of an equivalent .trk file. Writing the track out as GPX again should keep its segment separators' times and its waypoints.

Right now the file constructor of Track sets the name and the minimize flag, then always calls load(FileIo.getFileData(file)). That call parses the bytes as .trk, so a GPX file fails. I'll add a GPX importer built on AbstractImporter. The constructor will dispatch on the file extension, using a case-insensitive ".gpx" check, and send GPX files to a new loadGpx. The importer only reads a "#n" part when a ".gpx" file with that whole name does not exist on disk. In that case the importer parses n as the track number and normalizes the file name. If n isn't a number, the file name is left as it is.

The importer fills mTrackData.mPoints. I don't want the statistics to differ from the .trk path. So loadGpx takes those points, calls initAddQualifiedPoint, and feeds each point through addPoint with mRecording. It then sets hasNoTrackInfo and calls finishPoints, the same way load ends. This keeps segment gaps out of the duration. The GPX exporter also has to change. It should copy a separator point whole, so its time survives, and add td.mWaypoints to the named points.

A test should open a two-track file through the list's LoadTrackTask. It should check the point count, the segment count, the separator at index 3, elevation, timestamp, duration and length, the name and the waypoint text. It should also check that "tour#2.gpx" reads the second track, and then export the track again.